When building the parameter XML from text box parameters, numeric, character and date values are handled by two separate branches that do the same thing. That duplication makes the logic harder to maintain. The wanted result is one shared path for all three types, with the same XML output.

For each TextBox parameter, the loop reads the "TipoDato" attribute and the text. It then checks "N" or "C" in one `if` and "F" in a second `if`. Both bodies set `sValor` to `txtParam.Text` and add `<Parametro><Valor>text</Valor></Parametro>` to `sID`. So date parameters are written exactly like numeric and character ones. The second branch adds nothing, and anyone changing the format has to remember to edit both places.

I am merging the checks into one condition covering "N", "C" and "F". This keeps a single place that formats the element. It also keeps any other TipoDato value out, as it is today. The types cannot overlap, so at most one branch could run before and the output order does not change. This assumes the "F" body ends with the `sID` append, which I still need to confirm. A test should give one text box of each type and check that `sID` is unchanged. It should also check that an unlisted type still adds nothing.